Four quantity-display helpers in the item unit code (GetCurrent, GetStandard, GetSales and GetPurchasing) each store the cache-membership check in a local named `cacheValue`. That name reads as if it holds a cached value, when it is only a yes/no answer to whether the item id is in the cache lookup. Readers keep stumbling over it next to variables that really do hold cache objects. The four helpers should name this flag so it plainly says "is this id cached". Behaviour must not change at all.

Each of the four helpers calls ItemCacheListManager.Instance.Cache.CacheLookup.ContainsKey(id) and keeps the boolean in a local called `cacheValue`. GetCurrent uses it to decide whether to load the ItemCacheObject into `s`. GetStandard, GetSales and GetPurchasing return null straight away when it is false, and otherwise read the entry into `cObj`. The trouble is only the name. `cacheValue` sits right beside `s` and `cObj`, which really are cached values, so it is easy to misread `if (cacheValue)` as a null check on an object rather than a membership test.

I'll rename the local to `isCached` in all four methods, keeping the declaration and every use in step. The name follows the usual boolean-predicate style and matches what ContainsKey answers. I could fold the check into a single TryGetValue call, which would also drop the second dictionary lookup. That is a structural refactor, though, and it would touch the lookup in all four methods. I want this change to stay a pure rename so it is trivial to review. The same applies to pulling the repeated lookup into a shared helper. It is tempting, but it is separate work.

There are no real edge cases. The variable is local to each method, so the rename cannot clash with or shadow anything outside it. I still need to check that no other local named `isCached` already exists in these four methods. Each method's control flow stays the same, including GetCurrent's path when the id is missing and `s` stays null, and the unit-ratio checks on SoUomName/SoUomRatio and PoUomName/PoUomRatio. Callers see no difference.

No new test is needed for this. Any existing tests of these helpers should still pass, especially those covering an id missing from CacheLookup (null from GetStandard, GetSales and GetPurchasing) and the sales and purchase conversions. A clean build confirms that every use of the old name was caught.